Components that follow shared state subscribe to state changes again each time their parameters are set. After a few re-renders, one state change reaches the same component several times, and disposing it detaches only one handler. A component should get each change exactly once, however often its parameters are set, and a test should prove this.

StateComponent's SetParametersAsync adds StateHasChanged to stateManager.OnStateChanged on every call. The existing comment already admits the flaw: repeated parameter sets stack duplicate handlers, and Dispose removes only one. Parameters are set many times during a component's life, so a single state change fans out into several StateHasChanged calls, and stale handlers outlive disposal. The debug log component does the same thing with DebugHelper.OnLog. I plan to unsubscribe right before subscribing in both places. Removing a handler that was never added is a harmless no-op, so the first parameter set still works. A "subscribed" flag or moving the subscription into OnInitialized would also work, but unsubscribe-then-subscribe keeps the existing structure and leaves Dispose's single removal correct.

For the state test, I render a small component derived from StateComponent<ColorState> that overrides StateHasChanged to count calls, then call Render twice more to set its parameters again. After the green button is clicked, the count must be exactly 1. The debug component gets a matching check: one new log entry should raise RenderCount by exactly one.